The enemy spawners and the entry portal have no automated coverage, and one of them misbehaves. After StopSpawning is called on the random position-and-time spawner, StartSpawning does not bring enemies back, so a wave cannot be paused and resumed. Stopping and starting again should work. I also want a test that pins down how each spawner brings enemies in. That covers the position-triggered one, the random-time one and the fixed-time one with its radar warning. It should also cover where the portal appears when an enemy enters from off-screen, so regressions in level pacing show up.

EnemySpawner_RandomPositionAndTime schedules SpawnEnemy with Invoke, and StopSpawning only calls CancelInvoke("SpawnEnemy"). The class also keeps a spawning flag, which StartSpawning probably checks so it does not double-schedule. Stopping never clears that flag, so the spawner still looks active, and a later StartSpawning probably returns early without spawning. The fix is to set spawning to false in StopSpawning. I'd rather do that than drop the guard in StartSpawning, because the guard is what keeps two overlapping invoke chains from starting. StartSpawning itself still needs a look to confirm the flag is what blocks the restart.

The spawner tests need a real enemy prefab with the right tag and components. Level already builds one in EnemyPrefab, and BulletPrefab sits next to it, but both are private. I'll make them public rather than copy the setup into the test class, so the enemy used here matches the one the levels use.

For the test, I load a level to get the ship and audio, add a RadarSystem with the Arrow prefab, and set up all three spawners. The position-based spawner sits at y = -1 with a "Positioner" child at (1, 3). At 0.1 s the EnemiesAccumulator should be empty. Once the ship moves to y = -0.5 and one frame passes, the accumulator's first child should be exactly at (1, 3). That pins both the trigger and the place it spawns.

The random-time spawner has onStart set and an x offset range of -2 to 2. It should have one enemy at once, inside that x range. After another second it should have two. After StopSpawning and a further 1.5 s it should still have two. Calling StartSpawning should then spawn straight away, giving three. That last check is the regression test for the flag.

The time-based spawner uses a delay of 1 and an offset of 0.5, with its positioner at y = 20. Early on, its enemy child exists but is inactive. About a second in, the radar arrow should be active at (0, 4.5) with a z rotation of 90, which is half a second ahead of the spawn. After a further half second, EnemySpawned() should be true and the enemy active. Moving the positioner to (1, 1) should hide the arrow on the next frame, since the target is then on-screen. I read those numbers off the camera set-up and the radar rules. If the camera framing changes, these are the assertions that will break first.

The portal case uses a trigger BoxCollider2D tagged OffscreenDestroyer, one unit wide, centred at x = 4.25, so its left edge is at 3.75. An enemy with a small circle collider and EnemyPortal starts at (5, 2) and moves left at 4 units per second. Within one second it crosses that edge. The portal clone should then sit at (3.75, 2), rotated 90 degrees, and Trigger_22 should have played exactly once, so a double trigger on exit would also be caught. The test ends with NoExceptions, like the other tests in this class.